The selector button component still reports its type and its state under old per-component identifiers: a SelectorButton type value, selector-specific value and string keys, and a separate label key. Other UI components are moving to one shared set of property identifiers and consolidated component type names. The selector needs to follow the same scheme. Otherwise the host and the receiving side disagree about which type and which property keys it uses.

Right now SelectorButtonUiComponent declares its type as UiComponentType.SelectorButton. It reports the selected string and index through SelectorComponent.kValueString and SelectorComponent.kValueNumeric, and the label through LabelProp. This happens in UpdateData, in the label update, and in the integer update, which stores the number as text and reports the raw value. The button, segmented slider, slider, checkbox, keypad and list components, along with the base visibility and enable reporting, are moving to a common ModularConstants set and to consolidated type names like Slider, Checkbox and Layout. That leaves the selector as the odd one out. I'll switch its type to UiComponentType.Selector. The string value, label and index will report under ModularConstants.StringValue, ModularConstants.Label and ModularConstants.Value.

I'm keeping every report in its current place and order, and I'm leaving the data unchanged. For example, currentString still gets value.ToString() and not the matching AvailableValues entry. That way the only behavior change is the keys and the type. The label key needs to change in both UpdateData and the label update, or the two paths would report under different keys. I should check that nothing else still refers to UiComponentType.SelectorButton or SelectorComponent. A test should confirm that UiCpType is Selector and that UpdateData emits the string, label and integer under the ModularConstants keys.